Two pickup behaviours need covering. First, a dropped coin should visibly spin while it waits to be collected. Today it just sits there, and nothing confirms it animates. Second, the builder-upgrade pickup currently only levels up the team's existing building. If that building is already at max level, the pickup does nothing useful. In that case it should let the player build on the team's large building spot for free, by opening that spot's build selection without charging coins. When the building can still level up, the pickup should level it exactly as before.

The coin test currently checks the coin's existence, its value, its height and its distance from the dead grunt. I want it to also confirm the coin spins. The spinning part is probably a child carrying CoinFloatSpin, which still needs a look. I'll read that child's localRotation, step the engine once, and require the angle between the before and after rotations to exceed a degree. A single step is tight, but a spin that moves less than a degree per frame is effectively invisible anyway.

The builder-upgrade test is a single Fact. It teleports the hero onto the BuilderUpgrade object and waits for the tower level to rise. When the tower can't rise further, the pickup is wasted. I'll turn the test into a Theory over whether the tower starts at max level, and push it there by calling UpgradeLevel(false) until it returns false. I'm assuming that call stops returning true at the cap, which needs checking. The wait condition has to finish on either outcome: the level rises, or UIBuildingPanel enters its selection process.

The assertions must then hold both ways. In the maxed case the level stays the same, selection is open, and the large spot's Interactable is disabled, presumably because the spot is claimed for the free build. In the normal case the level goes up by one, no selection opens, and the spot stays enabled. In both cases the team's coin count must be unchanged, which pins the "free" part. I look up the large spot through GetBuildingSpots filtered by BuildingSize.Large_building and expect exactly one per team. Gameplay code must provide the fallback and the spin, and neither is visible from here.